On a machine with no printer installed, opening the MiniCad print window fails with an InvalidPrinterException while it loads its options. The window should open anyway and show printing as unavailable. Users without a printer should still be able to open it, and it should not crash.

When CtrMiniCadStampa refreshes its options, it enables or disables c_stampa and then reads m_prt.DefaultPageSettings.Color, Landscape and PrinterSettings.Copies to set the grayscale, orientation and copies controls. If no valid printer exists, reading those page settings throws InvalidPrinterException. That aborts the load, so the form never finishes opening. The earlier logic that decides c_stampa.Enabled runs before those reads, so the fault is only in the reads themselves. I plan to guard the grayscale, orientation and copies block with PrinterSettings.InstalledPrinters.Count > 0 AndAlso m_prt.PrinterSettings.IsValid. Without a printer, those disabled controls just keep whatever they already show. The margins and zoom settings that come after do not depend on the printer, so they still get set. I prefer this guard to wrapping the block in a catch, because the condition states the cause up front and does not hide unrelated errors.

The test should open FrmMiniCadStampa on a machine with no printer, which a test host usually is. It should listen on Application.ThreadException, call Show and DoEvents, and then assert that no exception was raised and that c_stampa is disabled.